The combo box cell stops reporting its selection once a user picks an item in its drop-down editor. SelectedItem, SelectedIndex and the values derived from them come back empty. The wrong item colour is painted. The selection should read back correctly whether it was set in code or picked by the user.

Right now SelectedItem and SelectedIndex walk Items and compare each item with FormattedValue using item.Equals. When a setter stores the Item object itself as Value, FormattedValue probably still matches through the item's own equality. After the user picks from the editing ComboBox, though, Value is likely the picked display text. FormattedValue is then a string, and an Item's Equals against a string fails. Both lookups return null or the no-match value, and the colour painting that depends on them goes wrong.

The fix is to compare item.ToString() with FormattedValue in both places, so the match goes by display text in either case. I'm keeping the match on FormattedValue rather than branching on the type of Value, so there is one rule. One risk is that two items with the same text would resolve to the first one. SelectedItemTag and SelectedItemValue probably go through SelectedItem, so they should follow this fix. A test should set the selection from code and check every property. A second test should pick index 1 in the editor, commit the edit, and check that the item, tag and index read back and the cell paints green.